The billiards networking component works, but its local variable names are misleading and make it hard to maintain. The flag for "running as dedicated server" is named as if it meant "per-match scene". The flag that decides whether to announce the opening turn is named after a "first seatless client". Cue-ball lookups are called `src`, `any` or `cell`, renderer variables are cryptic, and an unused out value is labelled "ready" when it is probably a seat. Rename these so each name says what the value is, with no change in behaviour.

The class has several places where a local's name no longer matches what it holds. In OnStartServer, `perMatchScene` is read straight from `BilliardsNetworkBootstrap.RunningAsDedicatedServer`. It then gates registration in `s_byMatch`, sets `_serverIsDedicated`, and picks the initial `_syncedCurrentPlayer`. It is simply "are we dedicated", and the current name hints at a scene property it never checks. I'll call it `dedicated`.

The client start path and `TargetAssignSeat` each use a boolean `firstSeatlessClient`, and its only use is deciding whether to call `SpeakOpeningTurn`. In `TargetAssignSeat` it is computed as `!IsDedicatedSeatLocked`, which has nothing to do with being seatless, so the name misleads. Naming it after what it controls, `shouldSpeakTurn`, fits both sites. Each site keeps its own condition: true in the plain-client else branch, and true when the seat was not yet locked in the TargetRpc.

The largest group is the cue-ball helpers. `FindCueBall` returns the ball with `mynumber == 0`, yet callers store it in `src` or `any`. In the aim-line handler this is worse: `src` sits in a static method close to another method where `src` really is an AudioSource. Renaming every `FindCueBall` result to `cue` makes the aim update, `ApplyChangeRemotePlayer`, `DoApplyRemoteRespotwhite`, `DoApplyRemoteWhiteGrab` and `SpeakOpeningTurn` read consistently. In the aim handler I'll pair the renderer names: `shootingMesh` for the line and `endMesh` for the end marker, replacing `endR`, which confusingly painted the shooting line, not the end, and `rendE`. Inside `FindCueBall`, `cell` holds the instance's scene used to filter balls, so it becomes `scene`. In the audio lookup loop, the one-letter `a` becomes `candidate`.

In `CmdRestartGame`'s non-dedicated branch, a `Scene cell` and a `string name` exist only to pass the active scene's name to `ServerChangeScene` and the log line. Collapsing them to one `currentSceneName` is clearer and avoids a local called `name`. The dedicated branch declares `unusedReady` as the third out argument of `BilliardsNetworkManager.TryGetDedicatedMatch`. From how that call is used, the value is probably the sender's seat rather than a ready flag. I'll still open that method to confirm before naming it `unusedSeat`.

I'm choosing plain renames over restructuring, for example merging the two `shouldSpeakTurn` sites or turning the aim code into a helper. This keeps the change easy to review and leaves no room for behaviour drift in networked code, where timing and RPC order matter. Every condition, clamp, scale factor (210f, /10f, /50f), log string and call order stays exactly as it is. The one structural tweak, inlining the active scene name, evaluates `SceneManager.GetActiveScene().name` once, as before. The only edge case is shadowing. I need to check that `cue`, `scene` and `candidate` don't collide with fields or other locals in those methods, and that `dedicated` doesn't hide a member of the same name. All changed names are locals, so nothing outside this file should need updating.

For verification, the compiler will catch most issues. Behaviourally, a test or manual check should confirm four things. A dedicated server still registers the match and starts on player 1. A client still announces the opening turn exactly once, on first seat assignment or when it starts as a plain client. Remote aim still paints and scales the shooting line, end marker and stick. A restart in non-dedicated mode still reloads the active scene.